In the group-shares screen, a few local names say the wrong thing. The method the list adapter calls calls its group parameter `idPenya`, yet it receives a whole `PenyaPublica` object and not an id. The balance fetched before the preview is stored in a variable called `importe`, which clashes with the field `_importe` it is compared against. These names should say what the values are, and behaviour should not change.

Today `Actualizar(PenyaPublica idPenya, int participaciones)` stores the object in `elegida` and reads `idPenya.precio_participacion` to work out `_importe`. The "id" in the name suggests an integer key, which invites misuse, so I'm renaming the parameter to `penya`. In the preview method, the customer's balance, `cliente.saldoAvanzado.saldo_total`, goes into a local named `importe` and is then checked with `importe < _importe`. That reads as comparing an amount with itself. I'll call it `saldo` so the comparison plainly says balance is less than the cost. This fits the wider cleanup across other activities, where names like `aux`, `aaa`, `numAux` and `repeticion` are being replaced with descriptive ones.

The job is purely a rename. The parse with the invariant culture, the multiplication, the `> 0` display guard and the alert branch all stay as they are. I'm not touching the concatenated preview URL or the `_ImportePrevioUsuario` field name here. Because C# callers pass arguments by position, renaming the parameter should not affect the adapter. Any caller using a named argument `idPenya:` would break, though, so that needs a quick search. No new test is needed beyond checking that the build passes and that the insufficient-balance alert still fires when the balance is below `_importe`.